The handler for unlisted shares in corporations (NiNoAnt) still resolves its estate as the testator's and tags its dispositions, debts and report file with the older NiNoAnt50 item code. The other asset handlers, such as listed shares, other physical assets and real property, are being moved to the plan case's estate and to the current item-kind codes. Left alone, this handler would write and read its items under a different estate id and code than the rest of the plan. Its items, their debts and their dispositions then would not line up with everything else. All of its paths should use the plan-case estate and the current code for this item kind.

Every path in this handler that touches the database looks up `IdVermoegen` through `GetIdVermoegen`, passing -1 for both the case step and the person and `ArtVermoegensEigentuemer.Erblasser` as the owner kind. That includes writing an item, deleting it and filling the list. So every unlisted-shares item is filed under the testator's estate. The handler also passes `ArtGegenstand.NiNoAnt50` in three places: when it deletes dispositions before deleting the item, when it reads the debts attached to each row, and when it asks `FileNameCreator` for the report output name.

The sibling handlers are moving to a plan-case owner kind and to renamed item-kind codes. Listed shares go from `NotierteAnteile56` to `NoAntKapitalGesellschaften`, other physical assets go to `AndKoerperlGegenstaende`, and real property goes to `Grund`. If this handler stays on `Erblasser` and `NiNoAnt50`, it resolves a different estate id than its neighbours in the same plan. Its items and debts would then sit apart from the rest of the plan's assets. So I switch all three `GetIdVermoegen` calls to `ArtVermoegensEigentuemer.Planfall`, and all three uses of `NiNoAnt50` to `NiNoAntKapitalGesellschaften`.

I could leave the owner kind alone and change only the codes, or the other way round. The estate id and the type code, though, are the two keys the disposition delete and the debt read filter on. Moving only one of them still leaves this handler out of step with the others. I also don't want a per-handler setting for the owner kind. The siblings hard-code it at each call, and matching that pattern keeps the handlers easy to compare side by side.

The `Lesezweck` arguments change as well. `ReadGegenstand` currently passes `Datenerfassung` and the assignment-info builder passes `ZuordnungErlaubt`. The comment in the assignment-info method says this handler's `FillGegenstandsListe` returns the same rows for every `Lesezweck`. Passing `InterneListe` in both places should therefore not change what comes back. It better describes an internal lookup, and it matches what the listed-shares handler now does in its `ReadGegenstand`. The comments that still mention `Erblasser` and `NiNoAnt50` describe the old behaviour and need rewording too.

The main edge case is data that already exists. Rows written under the testator's estate id, and dispositions or debts stored with the old type code, would probably drop out of the list after the switch. Delete would also probably miss those old dispositions and leave them orphaned. Whether `Planfall` and `Erblasser` resolve to the same estate id for an existing plan, and whether the numeric values behind the old and new codes differ, both still need a look in the data layer and in any migration. The empty case stays as it is: with no stored rows, the blank item still produces one zero-valued entry for the assignment screen.

A test should write an item and read it back through `ReadGegenstand` and through the list, and check that it comes back with the same `IdVermoegen` the other migrated handlers resolve for that plan. It should attach a debt under the new code and check that the read picks it up. It should create a disposition for the item, delete the item, and check that no disposition remains. Finally, it should check that the output file name is the one `FileNameCreator` produces for `NiNoAntKapitalGesellschaften`.